The diagnostics API is named ReportDiaganostigInformation, which is a misspelling. Every caller across the VSS code has to type it that way. The misspelling makes the method hard to find by search, it looks careless in a public-facing interface, and it spreads into new code. The same VSS code also carries smaller typos, such as a local and parameter named sucsees and a parameter named orginalVolume in the VSS helper wrappers. I want the method and these identifiers spelled correctly everywhere they appear. Behaviour, logged messages and call semantics should stay exactly the same.

The diagnostics service exposes one reporting entry point, ReportDiaganostigInformation(DiagnosticLevel level, object[] parameters, params string[] messages). It takes the caller from the stack frame and logs the parameters and messages. In this VSS class almost every public and private method begins with a trace call through DiagnosticsService.GetDiagnosticsService(). These include CreateVssVolume, ReCreateVSSHelper, IsVssServiceRunning, StopVssService, StartVssService, ReleaseVssVolume, ReleaseVss and MapVssVolumeToDrive, along with the error branches inside them. The exchange wrapper class makes similar calls through DiagnosticsService.Instance. None of this is broken at runtime. The problem is only the name.

I'm doing a plain rename to ReportDiagnosticInformation, not adding a correctly spelled alias and marking the old name obsolete. An alias would leave two names around and keep the typo visible. As far as I can tell the method is only used inside this codebase, so fixing every call site together is cheap, and the compiler will reject any call I miss. The signature stays the same: same parameter order, same params array. Every call site keeps its level, its parameters array and its message strings untouched. That includes the odd "Current statis is" text in WaitForStatus, because changing log output is outside this task and someone may grep for it.

In this file I'm also renaming the misspelled local and parameter sucsees to success. In CreateVssVolume it is a local that starts false and is set true once CheckError returns an empty string and LoadAllVolumes has run. Otherwise it is returned unchanged. In ReleaseVssVolume it is the public parameter that gets passed to helper.ReleaseVssVolume and also goes into the diagnostics parameter array. Renaming a parameter is source-compatible for positional callers. A C# caller that uses a named argument such as sucsees: true would break, though, so I still need to search for named-argument uses. The XML doc param tag has to change with it, or the documentation warning will fire. In the helper interface and its wrapper, orginalVolume becomes originalVolume in GetCurrentVolume. Those are ref parameters, so only the names change, and the wrapper forwards the renamed argument to its inner helper.

For edge cases: the diagnostics method finds its caller with new StackFrame(1). Renaming the method doesn't change the frame depth, so the "where" prefix in log lines still resolves correctly. The calls that pass an empty object array or an array containing an empty string keep exactly what they passed before. Beyond the files I'm touching here, I still need to find every other project or test that calls the old name, which probably means whatever else references the diagnostics assembly. Reflection or string-based lookups of "ReportDiaganostigInformation" would not be caught by the compiler and need a text search. The CheckError helper and the release paths stay as they are.

Other files also have to change: the diagnostics class itself, the exchange VSS wrapper, the helper wrapper interface and its implementation, and any remaining callers elsewhere in the solution. If something outside the solution binds to the old method name, it needs rebuilding against the new assembly.

For testing, the build succeeding is most of the check. On top of that, a unit test should call ReportDiagnosticInformation from a known method and assert that the logged entry contains the expected declaring type, method name and messages, which confirms the stack-frame caller resolution still works. I'd also pin that ReleaseVssVolume passes its boolean through unchanged to the helper, and that CreateVssVolume returns true only when no VSS error is reported.